The entity ID string comes out byte-reversed: an ID of 0x0011223344556677 displays as 0x7766554433221100. It should always print big-endian, as its doc comment promises, with all 16 hex digits after "0x", so IDs match what other tools and logs show.

`EntityIdStr` converts `EntityId` to bytes with `BitConverter.GetBytes` and hex-formats them in array order. The ternary is inverted. On a little-endian host it uses `EntityId` unchanged, so the bytes come out least-significant first and the string is reversed. On a big-endian host it reverses the bytes first and ends up reversed as well. Negating the `IsLittleEndian` check fixes both cases. A little-endian host then pre-reverses the value so that `GetBytes` yields most-significant-first order. A big-endian host uses the value as is.

I'm keeping the existing byte-array form and just flipping the condition. `EntityId.ToString("X16")` would be simpler, but the smaller edit keeps the documented structure and the dash-stripping format. Because `GetBytes` on a 64-bit value always gives 8 bytes, leading zeros survive and the output stays at 16 digits. A test should pin down that 0x0011223344556677 yields "0x0011223344556677", and that a small ID such as 1 yields "0x0000000000000001".